When a service type has several registrations and more than one instance is already cached, a cached lookup returns whichever instance was cached last. After the enumerable of a service is resolved, a plain resolve can therefore return a different instance than the registration that resolve should pick. The cached result should match the newest registration.

Today the cache lookup in the context takes the last entry of `resolvedInfos` for the type, so the order in which instances were cached decides the answer. Resolving `IEnumerable<ILog>` probably builds and caches every `ILog` registration, so the entry added last may not belong to the newest registration. A later `Resolve<ILog>` can then hand back `FileLog` when `ConsoleLog` is expected. I plan to find the newest registration in `_registrations` that can build the type and pick the cached entry for that registration. When this context has no matching registration, as with Scoped instances built from a parent's registrations, I fall back to the first cached entry, since instances are cached newest registration first. I also require the entry to have a registration before returning it.

For the tests, the first one resolves `IEnumerable<ILog>` and asserts it yields two items. The `Assert.Same` checks that follow should keep proving that `ILog` still resolves to the `ConsoleLog` instance. In `EnumerableFuncAndLazyAreResolvedImplicitly` I drop `AsTransient` from `FileLog` so that its instance is actually cached next to the others. That way the enumerable, Func and Lazy paths run against a mixed cache, which is the case that goes wrong today.